The online match tests only drive one phone. Arrow sticking is checked on a lone phone, and the "confirmed death" test fakes the network message by injecting a raw byte. Nothing shows that a real shot flies the same path on the opponent's phone, mirrored, or that a hit costs the same life on both phones. Nothing shows that a kill seen only on the victim's phone ends up on both scoreboards. I want end-to-end two-phone coverage of these cases, because a desynced match is the worst thing a player can see online.

Today the arrow test opens a single phone on MainGame_2, fires shot 9, and checks three things: the arrow and blood land on Enemy_archer_D's body, an impact sound plays, and the right-hand life bar shrinks. It then checks that stray arrows are gone after three seconds. The death-confirmation test goes further from reality. It opens a Tester connection, writes a SEND line carrying a base64 of the single byte 4, and checks that Score_Right turns to "1" and the smile turns happy. Both tests only prove that one phone reacts to its own input or to a hand-made packet. Neither proves that two real clients agree.

I switch both tests to Match(), which gives me Alice and Bob in one game, and dispose both explicitly. For the shot test, I fire shot 9 on Alice and step 0.02 s. I then pin the exact launch velocity (50.48, 7.46) on her side. Bob's copy arrives over the network, so I can't just step once. I poll instead: sleep 10 ms, step Bob 0.02 s, read his arrows, and stop once I see a negative x velocity or after 200 tries. The expected value is exactly (-50.48, 7.46). Bob sees the field from the other side, so x is mirrored and y is not. Pinning both numbers catches a lost mirror and also any drift in power or angle through serialization.

After 1.5 s on each phone, the arrow must sit in Enemy_archer_D/Body on Alice's phone with EnemyHP hp=2. On Bob's phone the same arrow must sit in Player_I_D/Body with PlayerHP hp=2. That is the real agreement check. I keep the old blood, impact sound, life bar and three-second cleanup assertions, still on Alice, so nothing tested before is lost.

The second test needs a shot that only the victim's phone counts. I fire shot 12, a head shot, and wait until Score_left reads "1" on both phones. Then I step both 2.5 s and lob by hand (press 960 540, move 836 300, release). The flight takes about two seconds. Bob's archer stands up again at 4 s, but Alice's enemy stays down until 5 s. So on Bob's phone the arrow hits Player_I_D/Head, while on Alice's phone it misses and is gone. I assert no active arrow on Alice after 2.5 s, and a head arrow on Bob after his 2.5 s. The short sleep and Bob's 0.1 s step let the shot message reach him before his clock moves on.

The point of the test is the end state: Score_left must reach "2" on both phones, and Bob's Player_I_D must show is_Dead=True. Only Bob's phone saw the kill, so Alice's "2" can only come from Bob confirming it. I use Until for the scores because that confirmation is asynchronous.

The timing windows are the fragile part. They depend on the 4 s and 5 s stand-up times and on the lob's flight time, and I note these in a comment so a later tuning change explains a failure. The fixed sleeps are small, and the polling loop is bounded so a broken replay fails fast instead of hanging. The game code these tests rely on probably needs a look too, in case it isn't there yet: mirrored replay of the opponent's arrow, HP tracking of the local player, and sending the kill confirmation from the victim's side.